When every shield pillar is destroyed, the shield and traps should come down on every client. Today, on clients other than the master, Boss is never assigned here, so the step that messages the boss fails and the shutdown is unreliable for those players.

When ShieldsPillars.Count equals PillarsDestroyed, Exit sends "IsNotInvisible" and "StopRecharging" to Boss, then queues the "DisableShield" and "DisableTraps" RPCs through RPCManager.RPCS for PhotonTargets.All. The existing comment already says that Boss is never assigned here on non-master clients. So on those clients the SendMessage calls act on a null reference, and that probably throws before the RPCs are queued. Only the master really needs to tell the boss to stop being invisible and stop recharging.

I'll wrap the two SendMessage calls in an `if (Boss)` check and keep the RPC calls outside it, so they run whether or not Boss is set. I'm using Unity's implicit bool, not `!= null`, so a destroyed Boss object also counts as missing. I'm not trying to assign Boss on clients, because that would mean finding the boss object in a way the code doesn't yet support. A test should cover a non-master client with Boss unset. There, destroying the last pillar should not throw and should still queue both RPCs. On the master the boss should still receive both messages.